The free-products service still refers to enum members that the shared API contracts have renamed. These are the image types FreeProductTile and FreeProductHero, and the exclusion state NotExcluded. Sibling services are moving to the new contract names at the same time, and this file will not compile until it follows them. I want it updated to the current names: ForList and ForDetails for images, and Available for the availability state. Tile and hero image loading and the availability rules should behave exactly as they do today.

Right now the free-product loop filters imageTypeModels down to the tile and hero types and fetches one image per product per type. It maps the tile type to TileImageUrl and the hero type to HeroImageUrl. When no type list is given, it fetches only the hero image. Availability is true when there is an exclusion entry, its State is NotExcluded, and StockAmount is either null or greater than 0. The enum in the DTO package has renamed these members. Other services changed alongside this one: PaymentTransactionStatus now uses Pending, Success, Unknown and Failed, and the logger type changes. So this file just needs to follow the new names.

The renames are one to one. Tile becomes ForList, hero becomes ForDetails, and NotExcluded becomes Available. I am not adding any mapping layer or compatibility aliases. The other services simply switch to the new members, and doing the same here keeps things consistent. I have to make sure the Where filter, both switch cases and the default hero fetch all change together. If the filter were left on the old values, every image would be silently skipped. I should still confirm that ForList and ForDetails keep the tile and hero meaning on the image service side, and that Available really means "not excluded" and not something wider.

Behaviour otherwise stays the same. image.Response is still dereferenced without a check, and the stock rules are unchanged. A test should check that ForList fills TileImageUrl, ForDetails fills HeroImageUrl, that other types are ignored, and that availability is true only for the Available state with null or positive stock.